The example's "Full send (ECO)" demo runs the V3 and V4 full sends against a simulated receiver card that has no anti-crash data and no fourth-generation DCLK, latch or GCLK RAM. The printed register log therefore does not show a configured card. The demo should exercise those sections in both full sends so the output reflects a realistic configuration.

Right now the example sets up the shared receiver card instance with a simulated chip plugin, a "Normal" mode and a common driver chip type. It then calls SendScanBord on V3 and on a new ProtocolLibV4Command, and prints the registers written in order. Scanboard02Info.SendDataDisplay and ConstData's DclkRam, LatchRam and GclkRam are never filled in. The send paths probably skip those sections when the buffers are empty or null, so the demo says nothing about them.

I'll assign a 0x100-byte buffer to each of the four fields just before the send call, with a comment saying that a configured card carries this data and both full sends send it. Zero-filled contents are enough, because the point is to show which writes happen, not the values. Building a separate demo for each section would add noise for little gain. I still need to check that Scanboard02Info and ConstData are non-null at that point, and that the V4 send reads these same fields. After the change, the printed log for both versions should include writes for these sections.